The event provider classes don't compile. Several `Dispose` methods call `Finalize()` directly, which C# does not allow. Some event members also seem to be declared twice, for example `ZoneIDChanged` on the item-transaction provider and the `add_BillToPartyPostalCodeChanged` accessor. I want the project to build again with exactly one definition per event. `Dispose` should still unadvise every connected sink and release the connection point, so COM connections don't leak until the finalizer happens to run.

In this provider, `ZoneIDChanged` is a hand-written event with `[MethodImpl(MethodImplOptions.Synchronized)]` add and remove accessors. The add creates a sink helper, advises it, stores the cookie and delegate, and appends it to `m_aEventSinkHelpers`. The remove finds the matching sink, unadvises it, and releases the connection point when it was the last sink. Its own comment says it follows the `BillToPartyPostalCodeChanged` pattern. The class probably already has another `ZoneIDChanged` declaration, which would make this one a duplicate member. I still need to confirm that declaration exists and matches this behaviour before deleting this copy; otherwise subscribers would lose the event. The same reasoning applies to the explicit `add_BillToPartyPostalCodeChanged` method elsewhere, because its name collides with the accessor the compiler generates for the event.

For `Dispose`, I can't call `Finalize` directly, so each provider gets a private `Cleanup`. It locks `this`, the same monitor the synchronized accessors use. It unadvises every sink, releases the connection point, and nulls both fields. The null check on `m_ConnectionPoint` makes a second `Dispose` a no-op. `Cleanup` swallows exceptions, matching the finalizer's tolerance.

Tests should pin down that the assembly builds. `ZoneIDChanged` subscribe and unsubscribe should still advise and unadvise. `Dispose` should leave no sinks advised and should be safe to call twice.